The analog clock wheel tool can crash or misbehave when it is disposed while its draw timer is still firing. A tick can land during or after disposal and use the bitmap builder after it has been released. Disposal should be clean, and late ticks should do nothing harmful.

Today, Dispose on WheelToolAnalogClock releases _clockImage and _bitmapBuilder first, and only then stops and disposes _drawTimer. The frame-drawing path already takes _lockObject, so DrawAnalogClock and the image snapshot run as a unit. Dispose, though, ignores that lock. A tick already inside the lock can have the builder pulled out from under it. A tick queued just before the timer stops can enter afterwards and draw onto a disposed builder. Stopping the timer first would not fully close this, because a callback may already be in flight.

So I will take _lockObject in Dispose around a new _isDisposed flag and the two disposals. That makes any in-progress draw finish first. The draw path checks the flag inside its try and returns null, so a late tick does no work. Callers of that method probably need checking to make sure they tolerate a null image. The timer stop and dispose stay outside the lock. A test should dispose while ticks are firing and assert that no disposed-object exception occurs and that later ticks yield null.